Building a CZalviroVoipProps from an XElement does not read anything from that element. The constructor writes the default object into the node, so deserialized VoIP properties lose their saved values, such as phone names. Deserializing from XML should restore the saved properties the same way the other props and command classes do. The shared XML round-trip test should cover this class as well.

The constructor CZalviroVoipProps(ref XElement rootNode, string name) chains to this() and then calls ToXml(ref rootNode, name). Its comment says "Create obj and write it to the XElement", but callers use it like the other XElement constructors, such as CAnalogDeviceProps or CStackChangedCmd, which read from the node. As written, the object keeps its defaults, and the node it was supposed to be read from probably gets a nested child written into it. The fix is to call FromXml(rootNode, name) and correct the comment. I am not adding a separate factory, because the constructor's signature already says what it is for.

The existing round-trip test in Aurora.Tests already guards both failure modes. It serializes several objects into one root, rebuilds each from its element, compares them with Assert.Equal, and then checks that root still holds exactly the number of elements written and that no node contains a child with its own name. I will add a CZalviroVoipProps whose first VoipPhones entry is renamed to "Phone 1", so a default-constructed object would not compare equal. Adding it raises the expected element count from 6 to 7. Equality on CZalviroVoipProps probably compares the phones collection, but that still needs a look.